The V8 plugin API code in the cash server no longer builds cleanly once a second assembly that also defines types under the IxteMex.Api namespaces is referenced next to the V8 API assembly. Names such as the order, kitchen, section and security interfaces become ambiguous or bind to the wrong assembly. The V8 operation service code should keep binding to the V8 API contract types, with unchanged behaviour, so both assemblies can be referenced together.

Today this part of OperationServiceInternal pulls in IxteMex.Api.Data.Common, Brd, Kitchen, Orders, Organization, Sections and Security through plain global usings. The DeliveryTerminalWorkload and RestaurantSection aliases point at global IxteMex.Api types too. Because the class lives in namespace IxteMex.Api.V8, unqualified names also resolve through the enclosing IxteMex.Api namespace. Once another referenced assembly declares the same namespaces, the compiler can no longer tell which IxteMex.Api.Data.* type is meant. My fix is to reference the V8 API assembly under an extern alias, IxteMexApiV8, and qualify every API using and type alias with it. Fully qualifying each type at each use would also work, but it is noisy across several partial files. I put a using for IxteMexApiV8::IxteMex.Api inside the namespace block, so names that used to come from the parent namespace still reach the V8 assembly's types.

Some namespaces, such as IxteMex.Api.Extensions, probably have members in both the global assembly and the aliased one, so I keep both usings. Otherwise extension methods from one side would drop out. The DataV8 alias and IxteMex.Api.V8 stay global, since those types are local. The other partial files of OperationServiceInternal, and NotificationService, need the same treatment. That includes inline fully qualified names in signatures such as the kitchen order parameters. The project reference still needs a look to confirm it declares the alias. The main check is that the solution compiles with no ambiguity errors and the explicit interface members still match IOperationServiceInternal. Existing behaviour tests should pass unchanged.